The Azure pipeline transfer steps (directory and single-file download, file, directory and item-list upload) refer to the transfer client's types with the partial name `TransferApi.Interfaces...`. This covers the result type, the options type and `TapiException`. Inside the `CallaRo.Azure.Pipelines.Steps` namespace, that name no longer reliably resolves to the Relativity Transfer API types, so the steps do not build cleanly. Each step file should unambiguously use the Relativity Transfer API types. Behaviour stays the same: the same options are mapped, the same client calls are made, and the same exception is caught.

The directory download step builds a transfer client from `_tapiClientFactory` and converts the source and destination into nodes. It maps the request options into a transfer options object, including `SkipTopLevelDirectory`, the retry policy and the rest. It then awaits `DownloadDirectoryAsync`. A `TapiException` is logged with the requested fileshare path as sensitive data and then handled; anything else passes through. Every qualified reference to the transfer library uses the partial name `TransferApi.Interfaces`. That covers the return type of `TransferAsync` and `DownloadDirectoryAsync`, the options type, its constructor and the caught exception.

A partial name like that is resolved by walking outward through the enclosing namespaces of `CallaRo.Azure.Pipelines.Steps`. It is fragile: any `TransferApi` or similarly named namespace nearer in that chain wins. That is probably what is happening here. The compiler either fails to find these types or binds somewhere other than the Relativity assembly. The catch clause is the risky part. If it bound to a different `TapiException`, real transfer failures would skip the logging path entirely.

I could add `using` directives or an alias per file. Plain usings would likely collide with the project's own option and result concepts (`_transferOptions`, `UploadDirectoryOptions` and similar). An alias adds a new name readers must learn in five files. Qualifying from the root with `global::Relativity.TransferApi.Interfaces` is verbose, but it cannot be shadowed by anything inside `CallaRo`, and it reads the same in every step. I will apply it to the return types, the local variable, the options factory and the catch clause here.

The same treatment is needed in the sibling steps: single-file download, file upload, directory upload and item-list upload. A few neighbouring build issues surface in the same pass. The path converter should throw `CallaRo.Interfaces.Exceptions.InvalidPathException` by its full name. The item-list step passes `ToFileNode`'s boolean by a parameter name, `isSourcePath`, that no longer matches the method and must become `checkExistance`. Nothing else about logic changes. Tests should pin down two things. First, a `TapiException` thrown by the client's `DownloadDirectoryAsync` is still caught by this step rather than escaping raw. Second, the options handed to the client still carry `SkipTopLevelDirectory` and the retry policy taken from the request.